The visit detail screen shows measure values, and a zero or missing measure appears as "0" or similar clutter. Such cells should be left blank, while real non-zero values still show as they are. This keeps the measures easy to scan.

The file holds WPF value converters such as Bool2BoldConverter, but none of them hides zeros. The summary I am writing names convNonZero and VisitDtl's measures as where it is used. Those bindings probably need a converter that turns Nothing or any value that evaluates to zero into an empty string, and otherwise returns the value's ToString unchanged. I use Val on the string form so numbers of any type, strings like "0.00", and non-numeric text are handled the same way. A side effect is that text that does not start with a number also counts as zero and shows blank, which is acceptable for measures. I still need to check that the XAML resource key matches.

ConvertBack throws NotSupportedException, and I document that this converter is one-way only. Silently guessing a number from a blank cell would corrupt data. Tests should cover Nothing, 0, "0", 0.0, and a non-zero value such as 5 or "1.5" passing through unchanged.